When a collected coin respawns and draws the small form, its pooled graphic comes back without its glow and with the pickup burst still showing. Every respawned coin, big or small, should look fresh: glowing, with no burst visible.

In the respawn path, RunnerTreasure re-enables its BoxCollider and then rolls a random value. It only turns the particlesToOffEmision emission back on and deactivates the particlesToOnEmision objects inside the branch where value >= 1f - appearChance, which is the big-form case. The graphic is pooled, so a graphic that was picked up earlier still has its glow off and its burst active. When the roll gives the small form, that stale state carries over. The fix is to move both resets ahead of the roll so they run on every respawn. The trigger handling stays inside the branch, because only the big form resets smallHash and sets bigHash.

The shared coin graphic now actually fills those arrays with a glow ParticleSystem and a burst object, so this path can be seen and tested. A test should pick up a coin and check that the glow is off and the burst is active. It should then wait for the graphic to return to the pool, set appearChance to 0 to force the small form, and call OnRespawn. After that the glow should be enabled again and the burst inactive.